Body-part and stocking logic compares against bare literals such as -1, 0, 1, 2, '7', '9' and "stocking_". Readers can't tell what each value means, and the same value is repeated in many places, so one changed encoding could easily be missed. Use named, shared values instead.

PushActiveEntry treats -1 for both side and length as the "activate every entry" case. IsStockingMaterial checks for the "stocking_" substring, then looks at characters 2 and 3 of the material name for '9' followed by '7', or '7' alone. BodyPartMngTools already declares BODYPART_STOCK_FLAG as '7', yet the check below it still writes '7' by hand. Callers in other files pass 0, 1, 2 and fatness 0/1 as bare numbers too, and the adornment array size is a hard-coded 13. I'll add named constants on BodyPartImpl (negative, side mid/left/right, length 0, fatness thin/fat), a suit flag and a stocking material prefix on BodyPartMngTools, and point every call site at them.

Every constant has to keep the exact value it replaces. Otherwise the name-parsing and side loops quietly change what they do. The length guard (> 4) stays as it is. Tests should confirm that "stocking_" names, "..97.." names and "..7.." names still count as stocking, and that (-1, -1) still activates every entry.